Several test classes each keep their own private copies of the same small helpers: pausing a running game, closing the level-goals preview, reading the column's types from bottom to top, finding a named child of a panel, and setting up a match. The copies have already drifted apart. These helpers should live in one place on the shared test base, so that every suite pauses, settles and matches the same way.

TutorialTests has a private PauseAndExit. It waits until the game is not paused, clicks the pause button, runs a frame, and then clicks exit on the pause panel. It also has a private ColumnTypes that is identical to the one in AdsTests. PauseTests has its own Pause, and that version also asserts the Pause state and IsPaused. ChallengeTests and PauseTests each define a Match. Only the ChallengeTests one clamps with Math.Max and runs a frame after the tap. I am moving Pause, ClosePreview, Settle, Match, ColumnTypes and Child into GameTest, and I am taking the stricter forms: Pause with its asserts, and Match with the clamp and the extra frame.

In TutorialTests I am dropping PauseAndExit rather than promoting it to the base class. Each call site becomes Pause followed by OnExitButtonClick and a frame. The resume test already clicked pause by hand, so it now calls Pause as well. That test does not wait for !IsPaused before pausing, and with Pause it probably will; I still need to check that this does not upset the column comparison. The stricter Pause now asserts the Pause state in the tutorial and hard-mode flows too. Those asserts are worth keeping, because they catch a pause click that silently fails.